The town name in the top panel comes out with its last letter capitalized. Salem, for example, shows as "SaleM". The name should be capitalized the normal way, first letter upper-case and the rest left as localized, so it reads "Salem".

A second problem is in the time-skip event tab. When the skip toggle is off, the individual event toggles are never synced to the game's current time-event flags, so they can show stale states.

The toggles should always reflect the flags. Only the tooltip refresh should depend on the skip toggle.

When a town name is set, NUPanelTop localizes it and, if the result isn't empty, takes its last character, upper-cases it with char.ToUpper, and stitches it back onto the prefix. The comment even documents this ("abc" becomes "abC"), but it's plainly wrong for display: "Salem" renders as "SaleM". I'll upper-case index 0 and append Substring(1) instead. The existing IsNullOrEmpty guard still protects the empty case. Substring(1) on a one-character string returns an empty string, so "a" becomes "A" with no exception. The rest of the string stays as localized, not lower-cased, so names with internal capitals keep them. The tests that currently expect "TownName: SaleM", in the travel, debug-tools and contraband tests, need to expect "Salem". Those pin down the corrected output.

InitEventTab returns at the very top when skipTimeEventToggle is off. That skips both the sync of the TS_* toggles from Game.timeLine.currentTimeEventFlags and the tooltip localization. Leaving the toggles untouched means the UI can disagree with the actual flags after they change elsewhere.

I'll move the early return to sit after the toggle assignments, so the flags are always mirrored. Only the tooltip text refresh stays conditional. I'm not removing the guard entirely, because refreshing the tooltips while the skip toggle is off is a separate behavior I don't intend to change here.

One thing to check is whether setting isOn triggers onValueChanged listeners that write back to the flags. Since the value written is read from the same flags, that should probably be a no-op, but it's worth a look. A test could turn the skip toggle off, change the flags, call InitEventTab, and assert the toggle states match.